The ZKEY2ETH wizard controller tells the device layer what kind of access it is doing with write-mode values that do not describe that access. The password check says it reads from alias memory. Parameter reads and writes say "none". Command writes say they go to alias memory. Each device controller picks its own unrelated values in the same way, so the mode carries no consistent meaning. The ZKEY2ETH controller should state plainly whether it is reading the password, moving parameters or sending commands, as the other gateway controllers are also meant to do. It should also keep up with the shared controller contract, which now includes error reporting.

Today the ZKEY2ETH controller imports it.dratefen.depot and uses values from that WriteMode. IsValidPassword connects the adapter and calls VM.Read with READ_FROM_ALIAS_MEMORY and a count of 1, then compares VM.PASSWORD with the stored password. ReadFromModbus and the write path call ReadData and WriteData with NONE. The write path also sends command 1 and then command 5 through VM.Write with WRITE_TO_ALIAS_MEMORY. The sibling controllers are no better: RKEYE passes TYPE_RTU_MASTER for a password read and TYPE_RTU_SLAVE for commands. In each case the mode is only a label borrowed from a namespace that happens to be in scope.

The cure is one WriteMode in it.dratefen.controls.Devices, with values named for what each call does. I swap the depot using for that namespace. I map the password read to Password, the data block to Parameters and both command writes to Commands. I keep the count of 1 and the order: settings first, then command 1, then command 5. The comment depends on that order, and so does reading ZE_PARAM_WEBSRV_PSW back into password afterwards. Unlike RKEYE and RKEYPHW3, this controller sends no command 250 first, and I leave that alone. The shared controller contract now expects an ErrorEx property, so I add it as a plain auto-property. I probably need to check that VM.Read, ReadData, Write and WriteData already accept the new enum, and that nothing else in this file still needs depot.

A test should pin down three things. IsValidPassword reads in Password mode. ReadFromModbus and the write path move data in Parameters mode. The write path issues Commands-mode writes for 1 and then 5, in that order, after the parameters.